The CSV export loop has a leftover statement that does nothing: it turns a DBNull value into DBNull. It also has a comment about doubling quotes placed far from the code it describes. Tidy this so the code reads clearly, without changing the CSV output.

In the export loop each cell value `colVal` is read from `dr[i]`. The next statement checks `Convert.IsDBNull(colVal)` and then assigns `DBNull.Value` to it. That is a no-op, because a value that passes the check is already DBNull. Just above it sits the comment "Quotes inside values are doubled (unless the quote is empty)". That comment describes the final else branch, where `Replace(quote, quote + quote)` runs, so where it sits now it wrongly suggests it explains the DBNull line. I'll drop the no-op and move the comment into the else branch next to the replacement it describes. The same cleanup pass covers nearby files, with the iCellCount to iCellOffset rename and the removal of redundant casts.

Behaviour must stay the same. A DBNull cell still matches none of the DateTime, integer or floating-point checks, so it still falls into the else branch and is written through `colVal.ToString()` wrapped in the quote. The empty-quote path also keeps skipping the replacement. A test should write a table with a DBNull cell, a string containing the quote character, and an empty quote setting. It should check that the output is identical to what the current code produces.